Several GisLink request wrappers each store the DoRequest result in a throwaway local named result, only to return it on the next line. This adds noise without adding meaning. The wrappers should return the cast value directly, with exactly the same behaviour and public signatures.

Three wrappers follow the same pattern. One returns a double and builds a three-element par array from x, y and z. Get3DEye and Get3DLook return strings and pass an empty array. Each calls DoRequest with the command name plus a type suffix, "#" or "$", casts the object it gets back, assigns that to result, and returns result. The local holds nothing that the cast expression doesn't already say. I'll return the cast expression directly in all three. The casts stay as they are, so the null pass-through for the "$" string calls is unchanged.

For the double case, casting a null or a non-double reply still throws at the same point, because only the temporary goes away. This is a pure refactor: no callers or signatures change, and nothing else in the file needs touching. Any existing test asserting the returned values for these calls, including a null string result, should pass unchanged.